The trade tests can't cover selling through the vendor's sell screen. A vendor's sell command opens the give-and-sell screen and then waits for the player. The test helpers can play a vendor sequence, but they give nothing back to show whether that sequence is still waiting. They also have no way to stand up the sell screen the way its prefab lays it out. So no test can check that picking an item on the sell screen hands it to the vendor, pays its price and ends the command. We want that path testable from a plain test, the same way the other trade flows are.

Today PlaySequence makes a Sequencer on a new object and starts the sequence between speaker and listener. It then runs the engine loop until the sequencer stops playing, for at most 10 frames, and returns nothing. That works for vendor commands that finish on their own. A command like OpenSellUi doesn't finish on its own: it opens a screen and waits for the player to act. After 10 frames the helper returns and the test has no handle on the sequence. It can't later check whether the command ended once the sale went through.

The least disruptive fix is to keep the same bounded run and return the Sequencer. Tests that ignore the return value behave exactly as they do now. A sale test can keep the handle, act on the screen, and then run the loop until isPlaying turns false, with whatever frame budget it likes. I'll reword the comment so it says the helper plays to the end, or for 10 frames while the sequence waits on the player. I prefer this to a separate "start only" helper, since the existing call sites already expect the sequence to have advanced.

The second gap is the screen itself. UIInventoryGiftController expects many references wired up as the prefab would have them: a Canvas, four InventoryTableViewManager tables, the four tab images, the action prompts, a thumbnail, a coin display, and the selected item's name, value, type and description texts, plus the title and coin count. Each table needs its InventoryMode, a cell prefab, a ScrollRect, a content RectTransform, a Slider and a UIInventoryNavigationController. The cell prefab needs a UINavigationElementInventoryItem with its foreground, count text, selection and hover indicators, and its quest-item and not-available indicators. A small private Table helper builds each of the four tables from the mode and the shared cell.

For prompts I want the existing builder that lives with the story fixture, so it has to become public. The canvas should start inactive and the root active, the way the prefab sits hidden until a gift or sale opens it. That way the test can assert that the command actually showed it. I'm probably relying on the controller's Awake or Start to register for the open events. That's why the canvas is switched off before the root is activated. Whether any further field is read on open still needs a look when the test runs. Anything missing would show up as a null reference.

Edge cases: the cell is made as a prefab via EngineLoop.Prefab so that tables can instantiate it. The RectTransforms have to be added before any layout code touches the cell or table views. Each table gets its own child under the canvas, named by its mode, so the four don't collide. The using lines for UnityEngine.UI, TMPro and the game's UI namespace come with this.

The test should put a mirror in the player's inventory and note the player's coins. It then plays "OpenSellUi(listener, speaker)" from vendor to player and asserts the canvas is now active. After calling OnGiftClicked, it asserts the mirror count is zero. It then asserts the returned sequencer stops playing within a generous frame budget, and that the player's coins rose by the mirror's price of 10. That checks that the item moves, the vendor pays, and the command ends, all in one test.